The enums that name grid column indexes use half-Italian names that do not match what the columns hold. In the day list, the column with the day's data object is called "funkcje". Column references should read in Polish and describe their contents, with behaviour unchanged.

When the verification list is built, each row of listaDob gives a daneDoWeryfikacji entry. Its podpisPliku comes from casting the cell at colonneDoby.funkcje, which is index 7, to DaneDoby and reading podpisDoby. Nothing about "functions" lives in that cell. It is the day's data object, so the name misleads. The same drift shows in the packaging grid's sort handler, whose names (stawka, ilosc, cena) do not describe the quantity and value columns it sorts.

I am renaming the enums and their members throughout, and the new name for index 7 is daneDoby. The numeric values have to stay exactly the same. Index 7 here, and 1 to 4 in the packaging sort, must keep pointing at the same cells, so no behaviour moves. Any leftover use of the old enum names will fail to compile, so I need to search the whole project for every reference. The other cells in this loop still use literal indices 0, 2, 3 and 9. These match the enum values, but I am leaving them as they are for now. A test should check that podpisPliku still comes from the DaneDoby object in column 7.